Applying a promotion code from the cart fails right after the cart is loaded, because building the payment data for the quote crashes with a NullReferenceException. When no prepaid value is known yet, the payment data should simply mean "no prepaid", so the coupon can be quoted.

GetDatiPagamento copies the billing fields into a DatiPagamento and then reads ValorePrepagato.UsaPrepagato to set UsaPrepagato to "1" or "0". The existing comment admits that ValorePrepagato is ignored by XML and is not set in this class, so callers must assign it first. The cart breaks that rule. ResetPreventivo(true), reached from LoadCarrello, leaves ValorePrepagato null until a quote result or the payment window fills it. The coupon path goes through AvviaFormPreventivoCarrello, which probably calls GetDatiPagamento first, so it dereferences null.

I could create a default prepaid object in the reset or in the coupon handler. But any caller that runs between a reset and a quote would hit the same crash, so I am putting a null guard at the point of use instead. A null value means no prepaid is in use, so it maps to "0". A related change in the view model treats IsPromoApplicabile as "not applicable" only when it is explicitly false. A test should check that a ClientDatiPagamento with ValorePrepagato null yields UsaPrepagato "0".